Building a solid from an IfcSectionedSpine fails when the spine is curved, there are exactly two cross sections, and one of them gives no curve (for example a bare IfcProfileDef). The geometry call crashes when it should just give no solid. Such a spine should fall back to the ordinary loft path and come back with a null Brep, without any error.

In the sectioned-spine Brep routine, when crossSections.Count is 2 and the spine curve ic is not linear within tolerance, I build c0 and c1 with generateCurve and transform each by its placement before handing both to SolviFen.sweepProfiles. generateCurve can return null for a profile that has no real outline, such as a plain IfcProfileDef. Calling Transform on a null curve then throws a null reference exception before the code can reach the loft fallback. The comment already says a failed sweep falls through to the loft, but that only covers a null or invalid sweep result, not a missing input curve.

My fix is to wrap the transform and sweep in a check that both c0 and c1 are non-null. If either is missing, control drops to the loft code after the block. I expect the loft to handle a single usable curve by returning no solid, but I still need to check how the bcs collection treats null curves. I prefer falling through over returning null at once, because the loft is already the fallback path and it keeps one place for the result. I'll update the comment to match. The test should build an arc-shaped IfcSectionedSpine with a rectangle profile and a bare IfcProfileDef, and assert that getBrep returns null rather than throwing.